The top-up panel, like several other UI screens, still refers to message ids from older enums (Msg_ID, Command, MessageID, Renvoro.MsgId) and to an old form of the dialog call. The client should build, and every request should go out under the message id the server expects. Placing an order and going back to the main table should keep working as they do now.

TopUpPanel has a `using GamePlayer;` directive, but GamePlayer is used elsewhere as a type (GamePlayer.LocalPlayer, GamePlayer.Msg_c2s_DefGetReward), not as a namespace. To bring its nested members into scope the directive has to be `using static`. The order-placement request is sent with Msg_ID.MSG_PLACE_ORDER even though its payload is a GameWorld.Msg_c2s_iosCanPlaceOrder. OnBack sends Msg_ID.MSG_GET_MAIN_INFO to the local player. MainTable, UIVFighting and UIJJC are being moved from their own old enums to the per-object MsgType enums on GameWorld and GamePlayer at the same time, so this panel has to follow to stay consistent.

I match each id to its payload and target. The order request gets GameWorld.MsgType.eMT_c2s_iosCanPlaceOrder. The back request gets GamePlayer.MsgType.eMT_c2s_CheckNewInfo, which is the id MainTable now sends for the same refresh; its comment says the reply lands in OnCheckNewInfoAck. I also drop the explicit null second argument from UIDialog.Open, as the other screens do, because the single-argument form is probably the one that now resolves cleanly. I still need to check every other file for leftover Msg_ID uses and confirm the old enums can go. A test should check that tapping an order sends the iosCanPlaceOrder id with the order's id, and that OnBack sends CheckNewInfo before MainTable opens.